The respite delivery plan screen has no integration test against the real test database. Nothing checks what happens when an office is opened that has no delivery plan yet, or that targets edited in the dialog are actually saved when the user confirms with OK. A regression here would silently drop an office's yearly targets or fail to create a plan at all. I want a database-backed test proving that opening the screen for such an office produces a plan for the current year with zero targets, and that reopening, editing and confirming persists the new value.

The test class already has database fixture tests, such as the one checking that the database owner lacks none of the rights the update needs. None of them exercises the respite module's view models. To build the view model the way the application does, I resolve a container from UnityForData.Mgr.GetDecoratedContainer(), register SetupConfigurator for ISetupConfigurator, and let UnityForRespiteModule.Mgr decorate it. I then take the first office from IBureauDbContext. That probably works only if the seeded test database has at least one office, and that office probably has no plan for this year yet, so the seed still needs a look.

Going through IRespiteDeliveryPlanVM covers more than checking the facade alone. Init(officeId) should pick the current tax year and create the missing plan. I then read the plan back through IRespiteDbFacade.GetRespiteDeliveryPlan to show it was really stored, checking Percentage1 is 0 and Date1 is 2 May of the current year. The test compares against DateTime.Now.Year, so behaviour around year boundaries is something to keep in mind, though CurrentTaxYear is expected to carry the calendar year.

A second view model instance opened for the same office must load the existing plan and not create a duplicate, so I assert its RespiteDeliveryPlanB.Value.Id equals the first plan's Id. Then I set Percentage1 to 40, execute OkCommand, and assert OkClicked is true. Re-reading the plan through a freshly resolved facade should show 40. To reach RespiteDeliveryPlanB and OkClicked I cast to the concrete RespiteDeliveryPlanVM. The test also needs using directives for System.Linq, the respite model, both viewmodel namespaces and the data contexts. No production code has to change. The test only pins down the current create-on-open and save-on-OK behaviour.